The diagnostic source name "ELROVEX DSL" is typed out as a literal in several checkers. Any rename or typo would make diagnostics from different checkers report different sources. The source name should be defined once so that all LSP diagnostics stay consistent.

In AbstractVisitorChecker, both the error-reporting helper and the warning-reporting helper build a Diagnostic whose Source is the literal "ELROVEX DSL". The same literal appears in AbstractMultipleDocumentsVisitorChecker and in RedeclarationsChecker's diagnostic builder. Nothing ties these copies together, so editing one silently splits the source label that clients show or filter by. I'll point every one of them at a single shared constant, LspServerConstants.ElrovexDslSourceName, and keep its value as "ELROVEX DSL" so clients see no change. A protected field or property on the base class would not reach RedeclarationsChecker's own builder, so a project-wide constant fits better.

In the same pass I'm removing other magic values: the related-info messages in RedeclarationsChecker and the child positions used by SyntaxErrorsChecker and AnalysisNodeUtils. The positional constants must keep exactly the indices used today. A test should assert that errors and warnings from these checkers still carry Source "ELROVEX DSL" and the same Code.